The firmware block class carries an odd trailing underscore, THexRec_, and the file reader names its local c_hexRec. The class is part of the model's public surface, since the firmware info's HexList is typed with it. The awkward name and prefix make the code harder to read, and they are out of step with the rest of the naming. We want the block type to have a clean name everywhere it is used, and the reader's local variable to follow normal naming. Behavior must stay exactly the same.

The reader loops while the stream position is below its length. For each pass it creates a block object, assigns a running Index, and reads up to 512 bytes into buf. A block shorter than 25 bytes is skipped. A block shorter than 256 bytes is parsed as file info: PcbCode, Crc, DefaultIP and FileSerialNumber come from fixed offsets, and the serial line comes from bytes 25 to 40 when the block is at least 41 bytes long. Any other block is appended to HexList. The only problem is naming. The class is THexRec_, and the local is c_hexRec, whose prefix is unclear and adds nothing.

I am dropping the underscore from the class declaration and renaming the local to hexRec. This is a pure rename, not a wrapper or alias. A type alias would leave two names for the same block type, and the point is to have one. The class's public members, such as Index and buf, keep their names, so the parsing expressions only change the variable they reference. The thresholds, offsets and control flow stay as they are.

Several places have to move together. The HexList property in the models namespace and its initializer must switch to THexRec. Every other consumer of THexRec_, for example the code that writes blocks out by Index, probably needs the same update, and I still need to search the project for leftovers. Because the type is public, anything outside the project that refers to it by name would break, so that needs a look too. For tests, I want to parse a known firmware file and confirm that PcbCode, Crc, DefaultIP, FileSerialNumber, the serial line and the HexList count and contents are unchanged from before the rename.